The range and bounds properties in the waveform code, such as the editor's HorizontalBounds and VerticalBounds and the settings' sample, cycle and voltage ranges, are typed as IScreenBounds. The project is consolidating on a renamed interface. These members should expose that type so callers compile against one consistent abstraction.

WaveformEditor keeps two private fields, horizontalBounds and verticalBounds, typed IScreenBounds<int>, and exposes them through the HorizontalBounds and VerticalBounds getters. Elsewhere, ChannelData.IsWiderThanView takes an IScreenBounds<int> and compares range.Maximum minus range.Minimum against the view width. WaveformSettings passes through _SmartView's NumSamplesRange, NumCyclesRange, MinVoltageRange and MaxVoltageRange under the same interface. The interface is being renamed to IIndexBuffer, so every declaration that names the old type has to follow. I'm doing a straight type swap in declarations rather than keeping an alias or adapter, because callers only use Minimum and Maximum and nothing about behaviour changes.

In this file that means the two fields and the two property signatures. The getter bodies stay as they are. I still need to check the editor's other partial files and the generator, wherever the fields are assigned, and _SmartView's declarations, since those must return the new type too. A build with no leftover references to IScreenBounds is the main thing to confirm. A test should check that IsWiderThanView still gives the same results across the rename.